When an inspection is completed with an overall comment that contains double quotes, line breaks or backslashes (for example a Windows path), the admin master-details view no longer returns that comment as entered, and the checklist data for the inspection can come back incomplete. Comments are free text typed by inspectors, so any characters they use should be saved and shown back unchanged, with the full checklist data still returned.

The checklist service reads each stored ck_json, runs it through SanitizeJson, and then doubles every backslash before trying to parse it. That doubling is the fault. The stored JSON is already validly escaped, so a quote inside the comment is stored as \" and a newline as \n. Doubling turns \" into \\" and \n into \\n. The first ends the string early and breaks the parse. The second turns a real newline into the literal characters backslash and n. Because parsing sits inside a try next to a continue, a broken record is probably skipped quietly rather than reported, so the admin view loses data instead of failing loudly.

I could escape more carefully, for example by doubling only the backslashes that are not already valid escapes, but that is guesswork about text that is already correct JSON. Removing the extra replace is simpler and more correct. Whatever SanitizeJson does is left as it is, though I should check it does not also touch backslashes.

The existing completion test uses the plain "Lamp replaced" comment, which hides the bug. I'll switch it to a comment containing an escaped quote, a newline and a Windows-style path. The test should check the completed status, and that the comment survives in ck_json and in GetMasterDetailsUsingAdmin's overall_comment. It should also check that the resultList data still has both entries, so a quietly skipped record shows up as a failure.